The upgrades panel's hint arrow logic throws a null reference whenever there is no village object, for example in a scene without one. The arrow check should still run there, skipping only the village-specific window and dialog conditions instead of crashing.

Right now the arrow condition in UpgradesPanelUIController reads `village.drWindow` and `village._dialogsViewer.IsShowing()` directly. When `village` is null, evaluating the condition throws as soon as the timer has passed and something is purchasable. The village checks only exist to suppress the arrow while a village window or dialog is open. With no village, neither can be open, so each check should count as passed when `village` is null.

I could bail out of the method early when `village` is null. But that would also skip the arrow for tutorials, slot machine and GameFlow windows, and code earlier in the method may need to run anyway. Guarding each village access inline keeps every other condition exactly as it is. The `_dialogsViewer` field could probably be null too, and that still needs a look. A test should confirm that with a null village the arrow shows once the timer elapses, and that behaviour with a village is unchanged.